On a multi-monitor setup with a screen to the left of or above the primary, forms placed there snap back to 3 pixels from the primary's edge. Valid positions on such screens should be kept, and only positions beyond every screen should be pulled back.

The final placement step takes the form's Location after the earlier clamping steps and resets X to 3 if it is below 0, and Y to 3 if it is below 0. Zero is only the top-left of the primary monitor. A secondary screen to the left of or above it has negative coordinates, so a window saved or placed there is wrongly moved back onto the primary. The bound that fits is the union of all screens, SystemInformation.VirtualScreen. Its Left and Top are 0 on a single-monitor setup, so behaviour there does not change. The reset target stays 3, which is still a point on the primary.

The same check is repeated in many form classes. Every copy needs the same comparison, and the comments that talk about negative positions need rewording. A test should cover three cases. First, a form at a negative X inside a left-hand screen keeps its location. Second, a form beyond VirtualScreen.Left or VirtualScreen.Top is moved to 3. Third, a single screen behaves as before.